The enemy death and ragdoll code in ZedScript is full of casts the compiler does not need. Values that are already components or textures get wrapped again in Component or Texture casts, such as animationMesh, ragdoll, the transform returned by Find, and alternateTexture. These casts make the spawn and audio-copy lines hard to read and review. They do nothing, and they hide the real casts that matter, such as the AudioSource casts on GetComponent results. I want the code tidied so it says only what it needs to. Behaviour must stay exactly the same.

In the ragdoll spawn path, several expressions upcast to Component just to reach gameObject or GetComponent. Examples are animationMesh when taking its transform, ragdoll when looking up ParamComponents and the AudioSource, and the result of transform.Find on the animation mesh name. Any Component subclass already exposes gameObject and GetComponent, so these upcasts change nothing at compile time or at runtime. In the same way, alternateTexture is cast to Texture before being assigned to material.mainTexture. Since the plain assignment is meant to compile, the field is probably already typed as a Texture or a subclass, and I should confirm that.

I am removing only the casts that are upcasts and keeping every downcast. The (AudioSource) casts on the non-generic GetComponent(typeof(...)) calls have to stay, because that overload returns Component. The (Transform) cast on Object.Instantiate stays as well. I could switch to generic GetComponent<AudioSource>(), but that is a separate tidy-up, and I want this change to be purely mechanical. The null behaviour stays as it is. If either AudioSource is missing, the existing comment says the lines that follow will throw, and that stays true. Upcasts never affected null checks.

The same pattern appears in the other partial of ZedScript and in related scripts: Behaviour casts on the statusEffect fields, Object and Component casts around GetComponent null checks, and Destroy arguments. I will apply the same edit there. Tests have nothing new to pin down beyond a clean compile and the existing death and ragdoll behaviour. After this, a spawned ragdoll should still copy the clip, volume and pitch from the animation mesh's AudioSource.